The main hero's ID is hard-coded as the bare number 10000 wherever code looks up the hero in the user's hero dictionary or the hero table. That covers the tutorial steps and many UI dialogs. The magic number hides what it means and is easy to mistype. If the ID ever changes, every copy has to be hunted down. All these lookups should use one named reference to the main hero.

In the tutorial flow, a few steps check the main hero's state. Around steps 404/405 the code checks whether the first rune slot in equipRuneDataArray already holds a rune, meaning its uniqueId is non-zero, and jumps ahead if so. Step 4 checks whether the first skill level has reached 2 or more. Each of these indexes userHeroDataList.dic with the literal 10000. The same literal shows up across the dialogs: command, arena, quest, rune, inventory, sweep result, stage clear and leader level-up. It also keys into heroTable.dic and GameManager's heroList. Only variable names such as userMainHeroData and oldLeaderLv say that 10000 means "the player's leader hero", so the meaning lives in those names and in people's heads.

I'll use the CharacterIndex.HERO enum value, cast to int, because the dictionaries are keyed by int. The enum keeps the hero IDs in one named place. A loose const in some class would not sit with them. Behaviour only stays the same if CharacterIndex.HERO really equals 10000, so I need to check that before trusting the replacement. I also need to catch every remaining 10000 that means the hero. Other uses of the number, such as unrelated table IDs, must be left alone. A test should confirm that (int)CharacterIndex.HERO == 10000. It should also confirm that the tutorial rune-equipped skip and the skill-level gate still fire under the same conditions.